The controller fills its list of scene previews through a throwaway array variable in two places. It is small noise, and it fits a wider cleanup of redundant locals and verbose names across the project. The aim is tidier code that behaves exactly as it does now.

In two places the controller checks whether items is empty. The first is in the start-up logic, before it counts passed previews. The second is in another method further down. Each time, it calls GetComponentsInChildren<NovelScenePreview>(), stores the result in a local comps array, and then assigns comps.ToList() to items. The local is never used for anything else, so it only adds a line and a name. I am folding the call and the ToList() into a single assignment.

Behaviour does not change. The same components come back in the same order, and the guard on items.Count == 0 stays where it is, so a list that was set up in the inspector is still kept. I could pull the duplicated fill into a shared helper, but for a cosmetic pass that is more than I need, so I leave the structure as it is. This needs no new test. The only check is that both call sites still fill items when it starts out empty.